The rate-dialog tests reach the first rate level by cheating. They set the player's level directly, mark every feature as already shown, and fire a level-pass pop condition by hand. That skips what a real player goes through: the new-feature dialogs that earlier wins open, and what happens after the last level is beaten. The tests should get to the rate prompt the way a player does, by winning level after level from the main screen. They should also check that "no thanks" really keeps a later real win from asking again.

Right now both rate tests call GameHost.EnterMain. They then set User.shownFeatureLevel to int.MaxValue, call User.SetLevel with FirstRateLevel from game config 1, and send a PopCondition m3_pass event straight away. The cool-down test then sends a second m3_pass and waits 30 frames before checking that Main_Dialog is on top. None of this goes through a match-3 level. The feature-unlock dialogs are hidden by the shownFeatureLevel override, so the tests never show that the rate prompt survives them.

GameHost now has WinLevel, which plays the current level, wins it through the debug instant-win and continues home with any pop-ups left open. I'll add a private helper, WinUpToTheFirstRateLevel. It enters main and keeps winning while User.GetLevel() is below FirstRateLevel. After each win it presses back up to 9 times, stopping as soon as the top is ZMainDialog or ZMainRateADialog, so that feature dialogs close but the rate dialog is never dismissed. The bound of 9 keeps the back loop from spinning forever if something sticky stays on top.

The cool-down test needs more care. The first rate level is probably the last level in the config. If so, the first win after "no thanks" pops a ZCommonMessageDialog saying every level is done, and I dismiss it by tapping OnButton with 0. Only the win after that is the one that would ask for a rating. Asserting that Main_Dialog is on top then pins the cool-down down. The first test keeps its flow from ZMainRateADialog through LoveItButton to ZMainRateBDialog. That assumption about the last level is worth a comment, because it breaks if levels are added after the rate level.